The second out parameter of `TrySplitQuestFlagNames` is named `varName`, even though it holds the flag portion of a `$q_` quest-flag variable name. That is misleading next to `questName`. Rename it so callers and readers can see it returns the quest name and the flag name.

`TrySplitQuestFlagNames` checks whether the variable name starts with "$q_". If it does, it splits the name, and when there are exactly two parts it assigns the first to `questName` and the second to `varName`, then returns true. Otherwise both outs become empty strings and it returns false. The doc comment describes this as splitting a quest flag into its parts. But `varName` suggests a generic variable name, which blurs the line between the flag and the original `variableName` argument. Renaming the out to `flagName` matches the method's name and intent.

This is a rename only. Behaviour stays the same: the prefix check, the two-part condition, the empty-string fallback and the return values are untouched. Positional callers need nothing. Any caller that passes the argument by name (`varName:`) would stop compiling, so I still need to search for that. The doc comment above refers to "both outs" and should stay accurate. An existing test of the split, if there is one, should pass unchanged.